When a capsule has two or more screen templates with the same name, the property that builds the sorted ID-to-name list for display breaks or loses screens. Every screen should appear under its own ID, sorted by name with localized display text, even when names repeat.

Right now the property copies the screen template names into an array and sorts it. It then rebuilds the dictionary by calling tempDict.GetKey on each name to find the ID. That reverse lookup is the problem. With duplicate names, each copy of the name resolves to the same Guid, so ToDictionary hits a duplicate key and throws. Even if it didn't throw, the other screen's ID would be lost. The existing comment already warns about this.

The fix is to keep each name tied to its ID while sorting. I copy tempDict.Keys into a parallel Guid array and use the two-array Array.Sort(values, keys), which moves the keys along with their names. I then build the dictionary by index, with the original IDs as keys and the localized names as values. This removes the name-to-ID lookup entirely.

This relies on Keys and Values enumerating in matching order, which needs a check for GenericSerializableHashtable. It probably holds, as it does for a normal hashtable. Dictionary enumeration order is not strictly guaranteed, though it usually follows insertion order.

A test should use two templates with the same name and confirm that both IDs come back, the result is ordered by name, and nothing throws.